Game now exposes the mobile check as a method, like the WebGL check, so the startup code that still reads it as a field no longer compiles. Startup should build again, and code elsewhere needs one place to get the build's version as major.version.minor.

In Awake, Main stores itself in `instance` and splits `Application.version` on '.' into its version fields. On the first session start, it tests `Game.isMobile` as a field and sets `Screen.sleepTimeout` to -1 so the screen stays awake. `Game.isMobile` is now a method beside `isWebGL()`, so I change this call to `Game.isMobile()`. `SafeAreaFitter`, `ToggleGI` and `Popup` need the same fix. I also pass `false` to `SetIsSteamExperimental` positionally, so the call no longer depends on what the parameter is named.

For the version string, I add a static `GetVersion()` on Main. It joins `majorVersion`, `version` and `minorVersion` with dots. Keeping it next to where those fields are filled avoids every caller rebuilding the string its own way. It reads through `instance`, so it only works after Awake has run and will fail if called earlier. A test should check the joined format and that the mobile branch still sets the sleep timeout.